In the settings pop-up's quality handler, the local that holds the localized quality label is named pText. The p prefix is used for parameters such as pValue, so the local reads like an argument. The label text should use a plain, descriptive local name. Behaviour stays exactly the same: the same four labels, and empty text otherwise.

The handler passes pValue cast to QUALITY into GameManager.Instance().SetHQ. It then builds a string starting from string.Empty and checks pValue against 0, 1, 2 and 3 in turn. Each match sets the string from I2.Loc.LocalizationManager.GetTermTranslation with QUALITY_LOW, QUALITY_NORMAL, QUALITY_HIGH or QUALITY_VERYHIGH, and the result goes to qualityTextUI.text. The only problem is the local's name. pText uses the parameter prefix, so it is easy to confuse with pValue. I'll rename it to label at the declaration, in all four assignments and in the final assignment to qualityTextUI.text.

I considered collapsing the independent ifs into a switch or else-if chain. I'm keeping the scope to the rename so the logic stays untouched, including the existing comment that only whole values 0 to 3 get a label and anything else leaves the text empty. The local is confined to this method, so nothing else needs to change. Compiling will confirm that no reference was missed. If there is a test, it should check that values 0 to 3 still show the four translations and that any other value still produces empty text.